When no drawing is open yet, a message asking the app to open a DWG file is ignored or fails. The first open request should be acted on just like later ones, while a request that arrives during an ongoing close/open is still dropped.

Right now the handler only acts when `_dwgFileName.Equals(fileName, ...)` returns false and `ActiveDwgForm.IsInteractionEnabled()` returns true. If no drawing has ever been opened, `_dwgFileName` is probably null, so calling `Equals` on it throws. Even where it is set, the view's interaction state probably doesn't mean much before any drawing exists, so the gate can reject the very first open. I'll switch to the static `string.Equals` so a null current name just compares unequal. I'll also accept the message when `IsDrawingOpen` is false. The interaction check still applies whenever a drawing is open, so the guard against a second message during the close-and-reopen window stays in place.

I'm not dropping the interaction check entirely, because it is what suppresses overlapping requests. I still need to confirm that `IsDrawingOpen` becomes true early enough during opening. Otherwise a second message could slip through between `DisableInteraction` and the open completing. Tests should cover three cases: the first open with no drawing, where the current name is probably null; a same-name message differing only in case, which is ignored; and a message arriving while interaction is disabled and a drawing is open, which is ignored.